The 3D rendering code is cluttered with casts that do nothing. Collection counts are cast to int, literal zeros and ones are cast to float, a byte alpha channel is cast to int before a comparison, and elsewhere objects are cast to object before null checks. The noise makes the rendering paths harder to read and review, and it hides the places where a conversion does matter. I want these redundant casts gone from the renderer and the related chart code, with rendering behaviour exactly the same: the same series counts, the same arrow placement, and the same rule for when the zoom box fill is drawn.

The render path opens by counting the surface grid, surface mesh and waterfall series. Each count is taken as `(int)m_view3D.m_listSurfaceGridSeries3D.Count` and so on, behind a null check. The `Count` property is probably already an int, so the cast does nothing, and the ternary null check stays as it is. The effect-enable decision that follows compares each count with zero, so its meaning cannot change.

The orientation-arrow block writes `(float)10`, `(float)0` and `(float)1` when building `shaftWidthFitted`, `screenCenter` and `screenCenterForward`, and `(float)100` when scaling `dir` for the tip. Integer literals convert implicitly to float in all of these places: assigning to a float local, passing to a `Vector3` constructor that takes floats, and multiplying with a `Vector3` operand. I need to confirm that the vector type has no overloads that make an int argument resolve differently, such as an int-taking constructor or an int scalar operator. If one exists, dropping the cast could pick a different overload. I plan to leave the `Vector3.Unproject` arguments alone. Several of them convert fields like `rbixd` and `rbixc`, and those are real conversions if the fields are ints. Keeping that call as it is limits the risk to lines that clearly only hold literals.

The zoom box check is `(int)m_view3D.m_zoomPanOptions.m_colorZoomBox.A > 0`. If `A` is a byte, it is promoted to int for the comparison anyway, so `A > 0` behaves the same. The documented rule stays as it is: the fill is drawn only for nonzero alpha, and the outline is always drawn. I should check the type of `A`. If it were a float channel, removing the cast would change the result for values between 0 and 1, and in that case I would keep the cast.

The same cleanup extends to the polar legend code. There, `(object)x != null` guards on `polar`, `roundItem`, `sector` and `lineSeries` become plain `x != null`. The `(object)` cast exists to bypass any user-defined equality operator. Before I simplify these, I need to check that none of those types overloads `==` or `!=`. If one did, the plain comparison would call the overload and could give a different answer. The other files in the same cleanup need the same review, cast by cast, and not a blanket find-and-replace.

Because the intent is no behaviour change, tests should check that the output is the same, not look for new features. Useful checks are: the effect is enabled when exactly one surface or waterfall series exists and disabled when none exist; the orientation arrow tip lands at the same screen position for a fixed camera and margins; the zoom box fill is skipped when alpha is zero and drawn when alpha is one, with the outline drawn in both cases; and the legend colors for sectors, round items and line series resolve as they do now.